In the export code, the walk up a unit's parent chain (from drPU through k_predch) checks whether each parent exists in the target unit set. It should stop at the first parent that does not match. Today the parent's code and level are fixed at the first parent and never change as the walk moves up. So the same test repeats at every step. Higher ancestors are never checked, and the walk climbs until it reaches a unit with no parent. Each step should test the parent that is current at that step.

In both places in this file, when drPU has a k_predch, the code looks up the parent's znacka and k_uroven once before the while loop. The loop then tests whether dsU.Tables[0] has exactly one row with that znacka and level. If it does, drPU moves up to the parent row. The pair is never reloaded, so after the first success every later test gives the same answer. The walk either stops at once or goes all the way until k_predch is DBNull. It can climb past an ancestor that is missing from dsU, which is not what vhodnaUroven is meant to guard.

The fix is to refresh znackaPredch and urovenPredch right after drPU advances, reading them from the new drPU's parent. I guard that read with a check that k_predch is not DBNull. At the root there is no parent to look up, and without the guard the filter would read "kod = " and Select would throw. The loop condition already ends the walk in that case, so the stale values are never used. I could move the lookup to the top of the loop body instead. Keeping the existing shape and adding the refresh after the step is the smaller edit. It also matches how the same walk over drU, zp and Uroven is being fixed in the other export file. The stale comment above the loop gets rewritten to describe the new behaviour.

Both copies of the loop here need the identical edit. A test should build a chain where the immediate parent is in dsU but the grandparent is not. It should assert that the walk stops at the parent. It should also cover a full chain reaching the root without an exception.